When a date-time value is split into its date and time parts and no output format is given, the extracted part is not just that part. It comes out as the whole timestamp in a default, culture-dependent text form. Asking for the time of "2024-03-06T08:15:00Z" should give "08:15:00", and asking for the date should give "2024-03-06". Split columns need to hold clean values without every caller having to supply a format. The typer test should also check that a percentage string such as "5%" becomes 0.05.

`DateTimePartExtractor` gets the part (date or time) in its constructor but keeps `outputFormat` and not the part. It then calls `dto.ToString(outputFormat)`. When that format is null, this is the default `DateTimeOffset` text, which includes the date, the time and the offset in the current culture. A time split with no format therefore passes the whole timestamp to the inner converter. The existing suffix-split assertion in the typer test still gives "08:15:00", probably because that path supplies a format. That would explain why nothing has caught this yet.

I'll keep `part` as a field. When `outputFormat` is null, I'll fall back to the part's ISO form: "yyyy-MM-dd" for the date and "HH:mm:ss" for the time. I could instead make the format mandatory or throw when it is missing, but the parameter is already nullable. A sensible default matches what callers would expect and does not break existing call sites. An explicit format still wins. Values the parser can't read still go straight to the inner converter, as they do now. The extracted text is still passed on as a JSON string, so the inner converter must still accept strings.

For tests, I'll build the extractor directly over a `StringConverter` with `DateTimePart.Time`, ISO 8601 and a null output format. I'll convert the serialized string "2024-03-06T08:15:00Z" and assert "08:15:00". That pins the default exactly where it broke, not only through the detector path. In the same combined test I'll add a `Percentage` field fed "5%` as a string and assert 0.05m, so percentage parsing from string input is covered alongside the other field types.